The company details screen records the address only down to City and Country. There is nowhere to enter the District or the State, so addresses are incomplete for any place where those matter, such as Indian addresses with a PIN code. Users should be able to enter a District and a State when creating or editing a company, and have both saved with the rest of the address.

Today CompanyDetails.Save and Edit take the address as Address1 through Address4, City, Country and PinCode. Each value goes into a parameter dictionary keyed as "@City", "@Country" and so on, so district and state cannot reach the database at all. I'll add District and State as string parameters right after City in both signatures, and pass them on as "@District" and "@State" next to "@City". Putting them there keeps the parameter order the same as the written address order. Callers pass everything by position, so the form's Save and Edit calls have to change in the same step to pass txtDistrict.Text and txtState.Text after txtCity.Text. I could add the fields at the end of the list instead, which would disturb the callers less. But with this many string parameters in a row, a loose pair at the tail is easy to mix up.

The database side still needs a look. The routine that reads this dictionary has to accept @District and @State, and the table needs columns for them. Otherwise the int that Save returns, which the comment calls the only failure signal, will probably just report failure. Empty textboxes send empty strings, the same as the other address fields. A test should save and then edit a company with distinct District and State values, and check that they come back as stored while City, Country and PinCode are unchanged and not shifted.